When the browser store has no saved user detail, loading leaves UserDetail null, and the next update on the web path still clears the table and passes that null on. The update should leave the stored profile untouched when there is nothing to save, on every calculation page.

On the web branch, the mitral valve page opens ElleTecDB at version 2. It reads the profile with FirstOrDefault, which yields null when the store is empty. UpdateUserDetail then opens the same database, clears the table and adds UserDetail, so a null is handed to the store. That can leave the store empty, or probably throws inside the IndexedDB layer. The single-row design assumes there is a real record to put back. The simplest fix is to return early in the web branch when UserDetail is null, before opening the database. That way the clear never runs and whatever is stored stays as it is. I prefer this to adding a null check around only the add, because clearing first would still wipe an existing row.

The non-web branch above the else is out of scope here. The same pattern sits in the prosthetic valve and PV pages, so I apply the same guard there and reword the comments that said the null "is passed on". A test should check that calling the update with a null UserDetail on the web path leaves an existing stored record unchanged. It should also check that a non-null value still ends up as exactly one row.